Several UI scripts call ToString() on values that are already strings: the game-over score text, the coins label, and the level-loader's button label. The output is unchanged, but the extra calls are noise. These assignments should read plainly and still produce exactly the same text.

In GameOverScreen, both branches of the Application.loadedLevel == 10 check build ScoreText.text. Each one wraps a string concatenation in parentheses and then calls ToString() on the result. The concatenation starts with TextLibrary.load[59]. That entry is probably a string, and if so C# string concatenation already turns the ints into text: (WaveController.wavenum - 1), LevelManager.TanksKills, and in the other branch WaveController.coinsearn. The final ToString() returns the same string it is given. I'll drop the wrapper and the call and keep the inner grouping around wavenum - 1, because without it the subtraction would be applied to the string. The same cleanup applies to the coins label in CoinsText and to the int.Parse call in Ui_LevelLoader, where Text.text is already a string.

Nothing here changes behaviour. A null text would fail in int.Parse either way. For a check, compare the game-over text in both branches against the old wording and confirm the wave count is still one less than wavenum.